The history setting on our grid columns, text boxes and combo boxes has no single name for "no history". This form uses NotUse. Other forms use Non or Nothing for the same meaning. That makes the designer code confusing to read and easy to get wrong. Anyone who tidies the HistoyType enumeration ends up with forms that no longer compile. I want one agreed value meaning "this control keeps no history", used the same way on every form. This form's columns, its search text box and its location combo box should keep behaving as they do now: no history recorded.

Right now this form's InitializeComponent sets HistoryType to CL.General.HistoyType.NotUse on every control that has the property. That covers the grid columns clmnCode, clmnName, clmnState, clmnMahalEsteghrar, clmnNumFish, clmnGhabelPardakht and clmnTimeStart, the txtAll text box, and the cmbCodeParametr4 combo box. In each case HistoryString is null, so none of these controls is meant to keep a history. The NotUse value just says so explicitly.

The problem is outside this one file. Other designer files say the same thing with different members. The GeneralFRM.FennotroControl.Offical form and the Acc.Offical.Control form use HistoyType.Non. The Acc.Offical form uses HistoyType.Nothing. Acc.Cash uses NotUse like this form. Three spellings for one idea is a maintenance trap. It is unclear which one a new control should use. Any effort to trim the enumeration would break whichever forms used the dropped names. I am moving everything to a single member, None. The enumeration in CL.General probably has to end up with only that one "no history" member, and that definition needs a look as part of the same work.

One alternative the code suggests is keeping NotUse, Non and Nothing as aliases with the same underlying value. Then no form would need touching. I don't want that. The designer serializes enum values by name, so every form would keep writing whichever alias it already had, and the inconsistency would never go away. Code-behind that compares against one alias would still work, but it would keep misleading readers. Renaming in every designer file at once is noisier, but it leaves one name to search for and one to use.

This form has no other designer changes, only the member name in each HistoryType assignment. HistoryString stays null everywhere here, and every other property around these assignments stays as it is. If None takes the value the old no-history names had, behavior here is unchanged. I still need to confirm that in the enum definition and in the logic that reads HistoryType, probably in the controls' history loading and saving. One case elsewhere is not a pure rename. In Acc.Offical, txtNameParts moves from HistoyType.Users to None, while its HistoryString stays "PayNameKargah". That control would stop using the user history it has now. I need to check whether that is intended before relying on it, because it changes what users see on that form.

Beyond the designer files, I need to search the whole solution for any remaining reference to NotUse, Non or Nothing on HistoyType. Code-behind files, the control classes' default values, and any switch over the enumeration could still name the old members. Any such place has to move to None too, or the build fails. The HistoyType spelling itself is odd, but renaming the type is a separate change and I'm leaving it alone.

For verification, the first check is that the solution builds with only the single no-history member in the enumeration, which catches any forgotten reference. After that, a test should pin down that a control with HistoryType set to None neither loads nor saves history entries. That should hold whatever its HistoryString is, and it should match what the old names did. Opening this form in the designer and saving it should also leave None in place rather than bringing back an old name.